The test ANewMonthStartsFromTheRecurringBudgetLastMonthOrBoth uses a small private helper just to tap "add" and return the current page. That indirection makes the test harder to read. The navigation should sit inline in the test so each step reads plainly, with the same assertions as today.

Right now the test calls GoToAdd(), which taps "add" on Current and returns Current. The result goes straight into Find<ListPicker> to check that "startBalanceListPicker" offers only "Recurring Budget Only". The helper has only this one caller here, though I still need to search the file for other uses before deleting it. It also taps on Current while the surrounding code keeps `list` as its handle on the monthly budgets page. That is probably the same page at that moment, but it reads inconsistently.

I'll inline it. I tap "add" on `list`, the page OpenMonthlyBudgets returned, then look up the picker on Current, which is the add page after navigation. Then I delete GoToAdd. Keeping the helper and passing it a page would only add another parameter for one call. The test's behaviour should not change: it still cancels afterwards and later expects three items in "budgetListBox". So running the test as-is is enough to confirm the inlining.